Three problems in how Hikvision mobile-view settings are loaded and saved. The system video mode for aux output goes into the LCD screen mode instead of the video mode, so the wrong setting shows it. When the device has unused event slots before used ones, saving event settings writes them to the wrong slots, so events are corrupted or lost. Saving also fails with an error when the configuration has no input alarm list at all. Loaded values must land in the right place, and save must round-trip without corruption or crashes.

On load, the aux output region copies SystemVideoModeConfig.VideoMode into SystemMv.LcdScreenMode whenever the config block has a non-zero Size. That is the wrong target: the value is the system video mode, and it should populate SystemMv.VideoMode. That property probably has a different type from the device field, so I convert it with Convert.ToInt32 when I assign it. I should check whether the save side writes VideoMode back symmetrically, and whether anything else was relying on LcdScreenMode holding this value.

The bigger issue is event handling. The load loop skips EventHandleConfigs entries whose Size is 0, so Events holds only the used slots, compacted. SaveMvEventState then loops over Events.Count and writes Events[i] into EventHandleConfigs[i]. The existing comment already admits this only works while no unused slot comes before a used one. Once one does, each later event goes as many slots too early as there are unused slots before it: unused slots get filled, and the last used slot is never updated. The fix is to have save walk the slots exactly as load does. I iterate over EventHandleConfigs, skip entries with Size 0, and take the next entry from Events with a separate index. The loop stops when either list runs out. Adding an index map on load would also work, but it brings in new state for no gain, since skipping the same slots on save is enough.

Because the config entries are value types that are copied, edited and stored back at the end of the body, a continue on an unused slot skips that store. That is correct: the slot stays as it was. The updated comments on both the load and save loops should describe this symmetry rather than the old limitation.

Separately, the input alarm save loop reads configurationInfo.InputAlarms.Count with no null check, although the loop already tolerates null entries. I add a null guard to the loop condition so a missing list simply skips the loop. Tests should load a config with unused slots before and between used ones, save it, and check that each event lands in its original slot and unused slots are unchanged. They should also check VideoMode after load and that a save with null InputAlarms does not throw.